When I modify an existing custom section mapping rule, the section dialog does not reliably reopen with the shape I saved. For example, I map W12x26 to a KS H-section name, change the shape to Solid Rectangle, pick a KS name again, and press OK. When I reopen that rule with Change, the dialog should show Solid Rectangle and the name I chose. Instead it can show whatever shape the dialog fills in or guesses for the family. This affects both directions of the section dialog. The shape and name a user chose should survive saving and reopening.

Both section mapping dialogs, the one in DALVITIX.R2G and the one in DALVITIX.G2R, keep a reference to the SectionMappingResult they edit in `result`. In the constructor, after `SetControlStates()`, each one reads the stored shape into a local, `savedShape = this.result.GenSection.shape`. If a symbol is present, it then calls `GuessGenSectionShape()`, and probably restores the saved shape afterwards. The comment I want beside the value states the issue: filling the shape combo and the guess both overwrite `result`'s shape. By the time the local is read, the combo has probably been populated and its selection handler has already written into `result.GenSection.shape`. So the "saved" value may already be the default or the guess, and reopening a rule loses the user's shape.

The fix is to capture the shape as early as possible, before any control is filled. I will add a `savedShape` field to each dialog, set it from `smr.GenSection.shape` at the top of the constructor next to `result` and `mode`, and remove the late local. Making it a field rather than moving the local up keeps the value within reach of the later code that currently uses the local. Other handlers may need it too; I still need to check whether any handler should consult it. I considered suppressing the combo's change events while it fills, but that would touch more paths, and the guess itself writes the shape on purpose. Taking a snapshot before anything runs is the smaller, clearer change. Both dialogs share this structure, so both change in the same way.

For edge cases, a brand-new rule probably arrives with an empty or default shape in `smr`. In that case the captured value is simply what it was before any filling, and the guess should still be free to choose a shape. I need to confirm that the restore step treats a null or empty saved shape as "nothing to restore". The case without a symbol does not reach the guess, but the early capture is harmless there.

The main regression test drives the whole flow through the host. It opens the start dialog, opens the custom section rules, and adds a rule. It picks W-Wide Flange and W12x26, then code KS and a name. It switches the shape combo to index 7, Solid Rectangle, which empties the name list. It picks KS and "SB 400x400" again and presses OK. It then selects the last rule, reopens it with changeBtn, and asserts that the shape and name read back as "Solid Rectangle|SB 400x400". To keep these runs from touching real settings, I will add a helper. It points XDG_CONFIG_HOME at a temp directory, prepends the start-dialog and add-rule steps, appends the final Cancel, runs the script, asserts every step was consumed, and clears the variable in a finally block.

While I am in this dialog, I will also pin down two neighbouring behaviours. First, for Concrete-Rectangular-Column 400x400 with the parameter method, I will change a row's Revit parameter through buttonModRow to "h" and expect the rows to read "h|B" and "h|H". That is, the civil column must be kept. Second, I will edit a copy of frame.json so that W12x26 has no bf value. I will map the I-Section parameters and press OK. The test expects a first message box, and then a second one whose private `msgbox_text` field is "Invalid User Type Mapping.". That way a missing value is never taken from another parameter.

All three reference example models, so they depend on frame.json keeping its families, types and the exact params text that the replacement targets.